The prepared-transaction and coordinator-decision frame marshallers compute their frame checksums with a CRC-32 helper from the LorrovexWire hashing namespace. We want these frames to use the standard IEEE CRC-32 from the platform library instead, so storage code depends less on that wire library. Frames already on disk must keep validating, and the frame layout must not change.

Right now GraphPreparedTxnFrameMarshaller writes a 24-byte header: a field at offset 4 holding the index, the kind at 12, a zero at 14, a CRC-32 of the payload at 16, the payload length at 20, and then the payload. It computes that CRC with LorrovexIeeeCrc32.Compute. The decode path recomputes the CRC over the payload slice and returns the "Prepared-txn frame CRC mismatch." error when it does not match. GraphCoordinatorTxnFrameMarshaller follows the same pattern. Judging by its name, the helper is the IEEE polynomial, so Crc32.HashToUInt32 from System.IO.Hashing should give the same value. I still need to confirm that, because if the two disagree on bit order or final XOR, every existing WAL frame will fail its CRC check.

The smallest change is to swap the using directive and both call sites in each marshaller, and to leave the header layout and error messages alone. HashToUInt32 returns a uint directly, so the little-endian write stays the same. Other places probably also use the LorrovexWire hashing type. I need to check them, and make sure the System.IO.Hashing package is referenced. A test should fix known CRC values, such as the standard "123456789" check value, and should round-trip a frame. Ideally it also decodes a frame written by the old helper.